The install progress window is still a class called Form1, the designer default, so nothing in the code says what the form is for. It should carry a descriptive name, so that anyone reading ToolboxProgram or the tests can tell it is the toolbox install progress dialog.

ToolboxProgram holds the window in a static field, _installProgressForm, typed as Form1. InstallerOperationStarted creates a new Form1, sets ToolboxProgressBar.Maximum to the operation count times five, and shows it. The class works; only its name is wrong. The least-churn route is to rename the type and keep the field name, since _installProgressForm already says what it is and the tests reach it by reflection under that exact string. Renaming the field as well would break that lookup for no gain.

The partial class has to be renamed in both halves: the code file with its constructor, and the designer file, where the comment and the Name property also read "Form1". The files themselves should probably be renamed to match, along with the project file entries and any .resx that pairs with them, which still needs checking. The test's ProgressBar accessor passes typeof(Form1) and GetField<Form1>, so it must move to the new type. The existing theories on Maximum should keep passing unchanged and confirm that the reflection path still resolves.